When a refresh hits an activity that the store fails to save, the activity is logged and skipped, yet the last-refresh timestamp still moves forward past it as later activities are stored. The next refresh then starts after the failed activity and never fetches it again, so that message is lost for good. A failed activity should be retried on the next refresh. Activities that come after it should still be applied in the current pass.

Right now the refresh loop wraps each activity in a try/catch. After each activity is stored, it calls SetLastRefreshTimestamp with that activity's timestamp. When the persistence layer throws, the exception is printed and the loop goes on. The next activity that succeeds then pushes the timestamp past the one that failed. The comment claims the timestamp "stays at the last one stored", but that only holds until the next success. I plan to keep a flag that is set in the catch block and to stop advancing the timestamp once it is set. The timestamp then stays at the last activity stored before the first failure. The later activities are still applied, so the loop keeps its skip-and-continue behaviour, and the next refresh fetches from that point again. One consequence is that activities after the failure get fetched and applied a second time, so storing them probably needs to tolerate duplicates. That is worth checking.

The S8 test needs to show this. Its Store currently throws every time it sees the FailOn text, so a retry would fail forever. I'll make it throw only once by clearing FailOn when it fires. After the first refresh, the test should check that the timestamp is not the feed's latest. After the second refresh, the failing message ("breaks the store") should be in Messages and the timestamp should equal the latest. I'll rename the test so its name matches this behaviour.